When the player taps a start-level button, the level loads, but nothing on screen tells them it is loading. Each such button should show its loading indicator once it actually opens a level, and keep it hidden when the level stays locked.

Today the launch tests check that tapping a StartLevelButton loads the right scene and saves the level, and for the game-specific buttons that only matching saved values open the level and set the right aircraft key. There is no check that the player sees anything while loading. Each button needs a loading GameObject that is switched on exactly when the tap opens a level. I'll activate it at the same point where the scene load is started, so it can't show for a tap that fails the saved-value check.

The tests should pin both sides. For StartLevelButton, loading.activeSelf is true after a tap, which suggests a public loading field there. For the other button types, which the test reads through Field<GameObject>, loading must equal whether the level opens: active when saved equals value, inactive otherwise. That sits alongside the existing failure check for game10. Probably every button type handled by Fill needs the field wired up.